When the floor detector is swapped while a floor analysis is still pending or queued, the analysis keeps using the detector it started with. It should use the detector that is current when the job actually runs, so results reflect present detector settings.

Right now `AnalyzeFloors` copies `_floors` into a local `detector` when the coroutine starts. The `FloorAnalysisJob` lambda then calls `preparation.Analyze` with that snapshot. If `_floors` is replaced before the job body runs, for example after a reconfiguration, the job still works with the old instance. The result is then built from outdated detector state. Dropping the local and reading `_floors` inside the lambda fixes this: the detector is resolved when the work executes. Everything that defines the analysis input (`GeometryCacheKey`, spacing, the truncation flag and the observed entrance) is still captured up front in `GeometryCachePreparation`. So the cache-key check behaves as before.

One consequence is that the detector is no longer part of the frozen snapshot. I probably need to check whether replacing the detector also changes or invalidates the cache key, so that a stale cached layout is not reused. I also need to confirm that `_floors` cannot be null or disposed when the job reads it, and that its replacement happens where the job can see the new value. A test should start an analysis, replace the detector before the job runs, and assert that the new detector performs the analysis.